The root map view model, which holds the base map choice, the legend and the identify tab, still relies on helpers, services and types the desktop client no longer uses. Among them are the old application and language helpers, the old loaded-project access and the branch set of drawing methods. As a result it does not build against the current engine and project model. Base map switching must keep its present behaviour: the vector-layer notice, the unit-change confirmation, saving pending edits, rescaling the extent and storing the choice in the project. Texts should come from the current localization.

Right now the `SelectedBaseMap` setter reaches the rest of the app through old indirections. It shows its two message boxes through `ApplicationHelper.Instance.Fast` with captions from `LanguageHelper.GetCaption`. It finds editable services by testing for `IEditableMapService` and gets the maps to save from `Project.AppViewModel.Instance.Model.LoadedProject`. When the removed base map has `AgsTileService` layers, it rebuilds the legend tool. It then assigns `Project.VectorLayer`, rescales the extent with `GetEnvelopeScale(LogicCenterTool, Project.UnitsScale)`, and stores the choice with `SaveBaseLayer`. The drawing-method property indexes `BranchSet.GeometryDrawingMethodVMs` by the selected branch ID. None of this fits the current model: there is one drawing-method view model on the maps screen, the project is reached as a current-project singleton, and localized text comes from `Application.Current.Localization`.

My plan is to move each dependency to its current counterpart and keep the control flow intact. The vector-layer check still returns early after an OK-only notice. The units check still cancels on anything but OK. The outgoing base map is still removed before the new one goes in at index 0, and `ChangeRoot` still runs only when `IsInit` is set. The message boxes become plain `MessageBox.Show` calls, because nothing here needs the dispatcher hop that the `Fast` wrapper gave. Their captions come from `Localization.Legend`, using the basemap caption as the title. The identify tab's `HeadName` uses the same source.

Service tests move to the current types. `DynamicMapService` decides whether pending edits are written to XML through `CarryProject.Current.Maps`. `TileMapService` decides whether the legend has to refresh. The old code rebuilt the legend tool explicitly. Here I raise `OnPropertyChanged` for `RootLegendViewModel`, so the legend tab rebinds before the new map is inserted. That is lighter than a rebuild helper, and it keeps the ordering the old comment cared about. The edit renderer field becomes a `GraphicsRenderer`, and the "no geometry yet" marker becomes `GeometryType.Null`, since that is how the current geometry enum spells it.

Extent handling needs care. `Extent` now reads the active map's `FullExtent`, the extent it was initialized with, so `Init` starts from the full view rather than whatever is on screen. For the rescale I call `Scale(UnitsScale, UnitsScale)` on the saved envelope and assign it to `VisibleExtent`. I am assuming `Scale` scales about the envelope's own centre instead of the logic centre, and I need to confirm that. `Scale` changes the saved envelope in place. That is fine only if the object is not shared elsewhere, so it is worth checking where `oldExtend` comes from. The project save becomes `CarryProject.Current.BaseMap = SelectedBaseMap?.StoredLayer`, still guarded by `mapViewModel.IsProject` and a non-null current project. The null-conditional covers clearing the selection.

The drawing-method getter loses the branch lookup. It becomes `ViewModel.GeometryDrawingMethodViewModel`, which removes the risk of a missing branch key. The side effect stays: reading it in freehand mode still calls `UpdateCommandStatus`. Many now-unused usings go away, and `ObriNo.CarryMap.Engine.Project` comes in for `CarryProject`. `ChangeRoot`, `Init` and `ViewModel` live in the other partial half of the class, so they need to match what this setter expects. The identify view model in its own file also changes in the same pass.

Tests should cover several behaviours. Cancelling the units warning must leave the selection, the core maps and the extent untouched. With a vector layer present, the notice must appear and the method must return without changes. An outgoing base map with a dynamic service must trigger `WriteXML` before it is removed. Removing a tile-based base map must raise the legend property change. The new extent must be the old one scaled by `UnitsScale`. The project's `BaseMap` must be written only for project maps.